Several comments in this view still call the option "OPT_26", but the code they describe checks ClientConstant.OPT_CODE.norrovik. Anyone reading the comment has to work out for themselves that the two are the same option. The comments should use the name the code actually tests, so that comments and conditions line up when someone searches or reads them.

Three comments in this file mention OPT_26. The first sits over the check that shows the level dialog only in edit mode. The second covers the tab colours that show whether the lock was taken. The third explains that re-enabling edit mode on reload also requires the lower-estimate mode. All three conditions compare ((App)Application.Current).OptionCode against ClientConstant.OPT_CODE.norrovik, so the numeric label no longer matches the code and a search for norrovik misses them. I'll replace OPT_26 with norrovik in each comment and leave the surrounding text as it is. I won't touch the conditions themselves, so behaviour does not change and no test is needed.

I could keep both names in the comment, but that keeps the old numeric label alive, and the related files are moving to the enum names (teldalix, garretia, norrovik). Using only the enum name matches that. For the third comment, the word has to land at the start of the continuation line so the sentence still reads. Before finishing, I should search the rest of the project for leftover OPT_ numbers in comments.